Some model navigation properties throw when the row a foreign key points to cannot be found. This happens, for example, when a tax audit team staff record references a tax audit or employee that has been deleted. Reading the property then fails with an index-out-of-range error instead of giving back nothing. These lookups should return null when no matching row exists, so that pages and services that read the related object don't crash on missing data.

Right now `TaxAuditTaxAuditFK` and `EmployeeEmployeeFK` each run a "SELECT * … WHERE EntryID = …" through `DTO.TaxAudit_X` or `DTO.Employee_X` and take element `[0]` of the result. If the key is below 1 they already return null. If the key is positive but no row matches, the result is empty and `[0]` throws. The same pattern appears in many sibling model classes, covering tax audit processing, complaints, inspections, paypoints, marital status and employee agents. I want them all to behave the same way, so this file gets the same treatment as the others.

My plan is to replace the indexer with `FirstOrDefault()`, which means the file needs `using System.Linq`. An explicit count check would also work, but it is more verbose, and `FirstOrDefault` reads the same in every class. One side effect is that a null result leaves the backing field null, so the getter will query again on the next access. That costs an extra query but gives no wrong result. Callers that assumed the property was never null for a positive key still need a look.

A test should set `TaxAuditFK` and `EmployeeFK` to IDs that don't exist and check that null comes back with no exception. It should also check that valid IDs still return the matching entity and that keys below 1 still return null.